The password self-service pages no longer match the shared settings and service contract. The installation mode this page branches on is now called evaluation mode, so its evaluation-only paths (default user-management interface, language list, skipping the database logo lookup, raw request URL for reset checks) should follow that mode. In evaluation mode the page also fails on first load when it tries to pick a default scope. The "Desktop" link only works when the site sits under a virtual directory named useraccountmanager. The page should work under any application path.

The page branches on the installation mode in many places. When the mode is the single-scope one, it gets the user-management object from `RemotingClient.GetUserManagementInterface()` with no scope. It fills the language drop-down from `generalSettings.supportedLanguages`. It skips opening web.config for the logo. It passes `Request.Url.AbsoluteUri` to the password reset calls in place of `GetUrl()`. Every one of these checks compares against `InstallationMode.Legacy`. Companion pages are being moved to `InstallationMode.EvaluationMode` in the same places, so I rename each comparison on this page as well. I keep the `==` and `!=` direction exactly as it is, so each branch still does what it did before.

The first-load scope default is a separate problem. When `Session["scopeChecking"]` is null, the page parses `ddlScopes.SelectedValue` with `RemotingScope.GetRemotingScopeDetailsFromXElement`. In evaluation mode the page does not build its interface from a chosen scope, and the drop-down is probably not populated with scope XML. That parse is then likely to fail. I add the condition that the mode is not evaluation mode, so the default-scope step only runs where scopes exist. I still want to confirm what that block writes to the session, and that nothing later in evaluation mode reads those session values.

The desktop link is built by lower-casing the absolute URI and cutting it at `IndexOf("useraccountmanager")`. When the app is deployed under any other virtual directory, `IndexOf` returns -1 and `Substring` throws on the first non-postback load. I could keep a hard-coded name and make it configurable, but the request already knows its own path. So I cut at the lower-cased `Request.ApplicationPath` and add one, which keeps the leading slash, and then append "default.aspx".

That approach has edge cases I need to check rather than assume. If the application runs at the site root, `ApplicationPath` is "/". The first slash in the URI is then the one in the scheme separator, so the link would come out wrong. A host name that begins with the virtual directory name could also match before the real path segment. If either of these deployments is supported, the search should start after the authority part of the URI.

Two licence-related call sites also have to follow the shared library. The feature-type check now looks for `FunctionalMode.SelfService` instead of `PUSubscribed`. `Basic.CheckLicense` now receives the user-management object rather than `WindowsIdentity.GetCurrent()`. I change only what those calls receive, not the outcome handling around them: the notification panel still shows when the check reports a problem. Separately, I need to check that no other page in this project still refers to `InstallationMode.Legacy` or `Remote`, because any leftover reference will not compile.

Tests should check the following:
- The desktop link resolves correctly for an app hosted under a virtual directory other than useraccountmanager, and under a path with mixed case.
- The root-hosted case gives a defined result.
- In evaluation mode, the first page load with an empty session does not attempt to parse a scope.
- In evaluation mode, the reset and status calls receive the raw request URL.
- In the other mode, the reset and status calls still receive `GetUrl()`, and the scope-based interface and web.config logo path still run.